The prefill request builder stores its SBRPrefillBAS object in a local called sbrPrefix. That name suggests a prefix, not a prefill, and misleads anyone reading the request path. Name the local after what it is, with no change in behaviour, in line with similar naming cleanups across the models.

The method gets the prefill request file name from BASInstance.Instance. It builds an SBRPrefillBAS from the literal "abn", _abn, and the start and end dates formatted as "yyyy-MM-dd". It then returns CreatePrefillRequest(fileName, "1", _reportID). The only problem is the local's name: sbrPrefix reads like a string prefix, when the object is a prefill. Renaming it to sbrPrefill matches the type and the method it calls. The same pass renames other unclear names in the models, such as IFailedPages to FailedPagesView and addt to endpointSuffix.

The local is scoped to this method, so no callers or other files need to change. The constructor arguments, the date formats and the CreatePrefillRequest arguments all stay exactly as they are. No new test is called for. Existing coverage of prefill request creation should still pass, and a build confirms that no stale reference to the old name is left.